The setting editor has three gaps. For settings that have a list of valid values, the user does not reliably get the dropdown; the free-text box can show instead. An allowed time of zero, a negative number or non-numeric text is not rejected. A failed update call shows nothing useful. Invalid times should be blocked with the 5–100 minute message, and service errors should be reported to the user.

When a setting has valid values, the control fills comboBoxValidValues.ItemsSource, but in that branch it never sets which control is visible. If textBoxValue was left visible by an earlier free-text setting, it stays on screen and the combo stays hidden. I'll collapse textBoxValue and make comboBoxValidValues visible right after binding the list. The free-text branch probably needs to do the opposite, and I still need to check that it does. In the time check, Int32.TryParse leaves digitsOnly at 0 for empty or non-numeric text. The range check only runs when digitsOnly > 0, so zero, negatives and garbage skip it. I'll add an else that shows the same "between 5 and 100 minutes" message and returns before newSetting is sent. I'll also update the comment so it describes the stricter rule.

In service2Proxy_UpdateSettingCompleted, the handler reads e.Result without checking e.Error. In async completed args, reading Result after a failed call typically throws instead of returning false. So I'll check e.Error first and show its message, and only otherwise fall back to the !e.Result path with e.errorMsg. Tests should cover these: "abc", "0" and "-5" are rejected; "3" and "101" are still rejected; "15" is accepted; switching from a free-text setting to a list setting shows the combo; and a faulted call shows the error instead of crashing.